Several single-statement `if` bodies in the security service are written without braces: early returns, throws, event raises and visibility toggles. This breaks the project's coding convention that every conditional body is wrapped in braces, and it trips the style analysis used on the codebase. It also makes later edits risky, because a second line added under one of these conditions silently falls outside it. The code should follow the convention throughout, with no change to behaviour, so that style checks pass and the access-control logic is harder to break by accident.

Today the class relies on brace-less `if` statements in many places. User management has them in the password check inside user creation, the two guards in `RemoveUser`, the validations in the password-change methods, `CheckUsername` and `CheckPassword`. The lookup loops `FindUser` and the group-name parsing have them too. So do the logout timer restart, `SetCurrentUser` and its event raise, and `ConnectSystemTag`. The access-check path uses the same form: `IsAccessGranted`, `GetSecurityGroupsRequired`, `GetSecurityExtenders`, the visibility-mode lookup and the routine that hides secured components. Each body is a single `return`, `throw`, `continue`, assignment or call, so the code works. It is just inconsistent with the brace style the rest of the project is moving to.

The need is about convention and maintenance, not a defect. In this file a missed brace would be costly. A logging line dropped under `if (!performSecurityAction)` or under the `ShowDialogAndReturnToPreviousWindow` branch would detach the `return` from its condition and change who is let through. Explicit braces remove that trap, and they also satisfy the style rule that flags missing braces.

I'm going to wrap each existing body in braces exactly as it stands and touch nothing else: no reordering, no merged conditions, no early-return rewrites. The code suggests some tempting tidy-ups. `currentUserChanged` could be raised with a null-conditional call. The paired `as` casts in the hiding routine could become pattern matches. `FindUser` could become a LINQ query. I'm leaving all of those alone. Some may depend on the language level this compact-framework code targets, and mixing them in would make a mechanical change hard to review. Keeping it purely structural means a reviewer only has to confirm that each brace pair encloses the same statement as before.

The edge cases are the spots where scope could shift by accident. In `ChangePassword` two conditions sit back to back, each with its own throw, and each must get its own block. In `SetCurrentUser` the early return on `user == m_CurrentUser` must stay above the assignment and the log call. In the hiding routine the `continue` must stay inside the visibility-mode check so that non-hidden components are skipped. After that check, `visible` is assigned to both the `BaseObject` and the `Control` cast, each under its own null check. In the switch case, the `return true` after a successful login belongs only to that condition, and the back-screen navigation still runs when the screen manager is present. I'll compare each spot against the existing indentation.

Only this file changes; the sweep covers just this class. I should also run the style analysis to confirm that no brace-less conditionals remain here. There are no API, text or string changes. Messages such as "Enter a user name." and the "There is already a user named {0}." format stay identical.

Because behaviour must not change, the existing tests are the main guard. If coverage is thin, a few tests should pin it down. `RemoveUser` on the current user clears the current user. `ChangePassword` throws on a wrong old password and on a mismatched confirmation. `CheckPassword` rejects passwords shorter than `MinimumPasswordLength`. `IsAccessGranted` returns true when no groups are required or no users exist. Components that are not marked hidden keep their visibility.